When a Vývoz is sent, the server currently trusts whatever owner the client-side copy names. A user who may send exports but may not take over someone else's can edit the owner field in the copy and act on another user's Vývoz. Sending should instead go by the owner the server holds. The attempt should be refused, and the Vývoz should keep its real owner and state.

OdešliVyvoz parses the incoming XML into a VyvozData through VyvozData.Parse, and the checks after that read fields from this parsed object. That includes data.VlastnikId and data.VlastnikPracoviste, which any ownership decision depends on. Those fields come straight from the client. The OdesláníVyvoz permission check only looks at the user's rights, so an owner field rewritten to the sender's own id probably lets the foreign-ownership check pass. I don't want to rewrite every check downstream. The smallest fix is to load the stored record with Páťa.NačtiVyvoz((int) data.Id) right after parsing and copy its VlastnikId and VlastnikPracoviste over the parsed values. Every later check then sees the stored owner.

Two things still need a look. One is what NačtiVyvoz does for an id that doesn't exist or is missing. The other is whether the later save path writes back these owner fields. The test should create a Vývoz as admin and have a sender-only user send a copy that names that user as owner. It should assert that an ApplicationException is thrown and that the stored owner and the Porizovano state are unchanged.